When an enemy station takes several hits in quick succession, each hit after the fatal one still runs the death handling while the object waits to be destroyed. This can repeat the death effects and stage-result messages. Each enemy should die exactly once, no matter how many hits arrive at the end.

In cs_EnemyStation_3, hited subtracts DamArr[0] from HP and sets ShowNum. When HP drops to or below zero it runs the death branch, which starts with showDamageNumber and position-based effects. Nothing records that the enemy is already dead. Destruction is probably deferred, as it is elsewhere in the project, so further hits arriving in that window land with HP still at or below zero and run the whole death branch again. Each repeat can spawn effects and notify GM again. I'll add a private IsDie flag that starts false. hited returns immediately when it is set, and the death branch sets it first thing. That also stops HP and ShowNum from changing after death. IsPause can't serve as the guard because it means something else, and a check on HP alone would still catch the repeat hits.

The other enemy scripts have the same flaw, so I'm applying the same guard to the station, boss and tower scripts. In the tower script the death branch also cancels pending invokes. A test should send two fatal hits in the same frame and confirm the death branch runs once. A second check: a non-fatal hit still lowers HP as it does today.